The PunnetType record declares PayslipDesc twice, under two different protobuf field numbers, so the type does not build. It should have a single PayslipDesc, keep its existing wire field so stored and transmitted punnet data still reads correctly, and keep its documentation.

PunnetType declares PayslipDesc once as ProtoMember(3), between Description and Weight, and again as ProtoMember(15) after DivisionCode, where it also carries the summary saying it is the short name payslips and sales sheets show. A record cannot have two members with the same name, so this fails to compile. Even if it built, one value would be tied to two field numbers. I keep the declaration on field 3 and drop the one on field 15. Field 3 sits in the original ordering, so data that is already serialized probably uses it, and moving the value to 15 would quietly blank PayslipDesc when old payloads are read. The summary moves onto the field 3 declaration so the documentation stays.

Field number 15 is then unused. It should not be given to another member later unless it is certain nothing was ever written with it. No other file changes. A test should serialize a PunnetType with PayslipDesc set, deserialize it, and check that the value survives on field 3.